When saving a favorite fails on the database side, for example when the name is too long, the favorite dialog has nothing to catch the exception. The error should be shown to the user, the dialog should stay open so they can fix the name, and the name box should stop overly long input.

Right now btnSave_Click returns early on a blank name, then calls SaveFavorite, sets DialogResult to OK and closes. Nothing in between catches an exception, so a refusal from the database (probably a name longer than the column allows) escapes the click handler. I'll wrap the save, the DialogResult assignment and Close in a try, and in the catch call StaticVar.DataObject.DisplayError. Because DialogResult is assigned only after SaveFavorite succeeds, a failure leaves the form open with the user's text still in it. I'll also set MaxLength to 81 on txtName so typing is capped there.

MaxLength does not limit text assigned in code, so the save path still needs the catch; a TextBox cap alone is not enough. The callers in the main form get their own try/catch around opening the dialog. A test should assert that MaxLength is 81, put in a 90-character name, press Save, check the dialog is still visible, cancel, and confirm that no favorite node with that name was added.